A parameter read through the kernel arrives without its display minimum and maximum. The features page shows empty Min/Max columns and lets out-of-range writes (such as 5000 for IDLE_SPEED_SETPOINT) reach the ECM before they are refused. Read parameters should carry the limits so the page can refuse such values itself.

Today ReadParameter takes the value from _reader, builds the parameter with _parameterFactory.CreateParameter and returns it as is. Nothing sets MinDisplayValue or MaxDisplayValue on it, so the grid's limit columns stay blank and the page has nothing to check edits against. The metadata service is also being changed so that GetRulesForParameter returns Lower and Upper write rules built from the configuration's EngrMin and EngrMax. That should let the dependency evaluation produce limits. So rather than reading EngrMin and EngrMax here directly, I ask _dependencyEvaluator.Provider for GetLowerLimit and GetUpperLimit and store each one's ValueAs<string>() on the parameter.

I need to hold a concrete Parameter, not IParameter, to set the properties. I should check that CreateParameter's return type allows that. The provider may be null, and each limit may be null when no rule exists, for example when EngrMin is not below EngrMax. In those cases the display values stay null. The test should pin the grid showing 500 and 1200 for IDLE_SPEED_SETPOINT, and 5000 being refused by the page with no write reaching the device.